The farm-building job tests check that a shed is placed on the farm's grid, but never that the player can reach the farm section, enter the shed's interior and come back out to the village. Without that, a broken scene transition goes unnoticed. Cover the round trip.

JobSteps already has Click and Loaded, which tells whether a section has loaded. Nothing lets a test send the player walking to a spot and wait until the game arrives in another section. Doors between sections are trigger areas the player walks into, so clicking an object does not fit. I want a helper that issues a left ground click through Player().OnGroundClick at the door's world position. It should then run until the active scene is the target and the game is neither unloading nor fading. It should stop early if anything throws, and give up after 900 frames.

Edge cases: an exception mid-transition should fail quickly instead of hanging. A walk that lands in the wrong scene should fail on the scene name, which is why I assert both that Thrown is empty and the active scene name. For this to work, the scene setup probably needs the Section_02 transitions and a shed prefab with a door. The test should pin down the whole loop: village to Section_02, into the interior, back to Section_02, then back to the first section.